The air pressure gauge code in the HUD has stray double semicolons inside the lambdas that supply the target value for the main and secondary needles. They compile, but they add empty statements, look like typos, and may set off style warnings. The needle code should read cleanly, and the needles should behave exactly as they do now.

When the main or secondary needle has a pivot, the code stops that needle's running coroutine. It then starts a new one from needleHandler.SimulatedRotation, passing a lambda that returns value plus the matching offset from _descriptor. Both lambdas end in an extra empty statement: one is written "; ;" and the other ";;". This does no harm at runtime, since the return already ends the body. It is noise, though, and an analyzer will probably flag it.

The smallest fix is to drop the extra semicolons and leave everything else alone. I could shorten the lambdas to expression-bodied form, but that changes more than the cleanup needs, and matching the other HUD code is worth checking first. Behaviour stays the same: the same offsets, the same stop-then-start order and the same pivot null checks. There is nothing new to test. Existing needle behaviour only needs to stay as it is, and a build with no new warnings is enough.